The character coin-bonus code in the Item component casts the result of Mathf.RoundToInt to int for the Merry, King, Queen and Princess characters. That function already returns an int, so the casts do nothing and only add clutter, and they imply a conversion that isn't happening. Please remove these redundant casts so the bonus calculation reads clearly. The coin bonus values each character gets must stay exactly the same.

In the switch that handles characters "10", "13", "14" and "15", each case reads the character's level from the character JSON, computes chr_Ablity_Coin_Plus as random multiplied by a level-based factor, and starts Chr_Coin_Co. The factor is level times 0.05 plus 0.05 for case "10" and level times 0.1 plus 0.3 for the other three. Every one of these assignments wraps Mathf.RoundToInt in an explicit (int) cast. RoundToInt already returns an int, so the cast converts nothing. It is just noise, and a reader could take it to mean a float-to-int truncation is happening on top of the rounding.

I'll drop the cast in all four cases and leave the arithmetic, the JSON lookups and the coroutine calls alone. That keeps the result identical: same rounding, same int type, same value assigned. I considered a larger refactor, such as collapsing the King, Queen and Princess branches, which differ only in the level key they read, into one case. I'm not doing it here, because merging them changes structure rather than just removing dead syntax, and it deserves its own review. Rounding behaviour at .5 boundaries is whatever RoundToInt already does, since nothing about the call changes. A test, if any, only needs to confirm that for a fixed random value and level each character's chr_Ablity_Coin_Plus stays the same. Similar redundant casts probably exist elsewhere and are worth a look.